The `EmergeMessage` field bound to the "Content" child is named `labelexContent`, which does not match its `Text` type or the naming used elsewhere. This makes the class harder to read. It should get a clear, type-matching name, and behaviour must stay exactly as it is.

`EmergeMessage` binds a `Text` component through `[BindPath("Content")]` into a field called `labelexContent`. The setup method writes the message into that field's `text`. It then sizes `recttransformSelf` horizontally to the field's `preferredWidth`. The prefix "labelex" is unclear and does not describe a `Text`. The neighbouring fields follow a type-plus-role pattern, such as `tweenerSelf` and `recttransformSelf`, so `textContent` fits.

The binding is keyed by the explicit path string "Content", not by the field name. Renaming the field should therefore leave the lookup untouched, though the binder is still worth a quick check to confirm it ignores field names when a path is given. Both uses in the setup method need updating, and any other references to `labelexContent` in the project need a search. This is a pure rename, so no new test is needed. The existing check is that the message text appears and the width still tracks the text. The same cleanup applies to the unclear `_F` local in `ValueParse`.